When the skin selection form opens, it often fails to show the active skin. The preview and name label stay empty or stale instead of reflecting the saved style, so users can't tell which skin is in use. Saving a skin is also unreliable: if the client is started from a shortcut or another working directory, the change goes to the wrong place or fails, and after a restart the old skin is back. The form should always show the current skin when it opens, and saving should update the app.cfg that sits next to the executable.

On load, the form reads `FormSkinStyle` from the active `UiStyle` and switches on it. Each case calls `PerformClick()` on the matching skin button, so the button's click handler does the work: it re-applies the skin and fills the preview and name label. Unknown or empty names fall back to the Default button. The catch is that `PerformClick` probably only raises `Click` when the button can be selected, which means it must be visible and enabled and so must its parent. During load the form isn't shown yet, so the call probably does nothing and the preview stays blank. I'll call the handlers directly instead, for example `uiSkinForm_Button_SeaBlueSkin_Click(usf_Button_SeaBlueSkin, EventArgs.Empty)`. Passing the real button as the sender keeps anything in the handler that looks at `sender` working. The switch cases, the Default fallback and the comment stay as they are, with the comment updated to say the handlers are called directly.

The save path calls `XElement.Load("app.cfg")` and `MyXML.Save("app.cfg")`, and both resolve against the process's current working directory. If the client is launched from a shortcut with a different "Start in" folder, or from another process, that directory isn't the install folder. Load then either throws or reads some other file, and Save writes a copy the client never reads. I'll anchor both calls to `Application.StartupPath`. `Path.Combine` would read more cleanly, but plain concatenation with a backslash works on this WinForms target, and I'm keeping both calls consistent. The value written is still the style manager's active `FormSkinStyle`, and the restart message is unchanged.

Other places that load app.cfg by a relative path probably have the same problem and are worth a look. A test should open the form with each stored style and with an unknown one, and check that the preview and label match, with the unknown case showing Default. It should also start the client from a different working directory, save a skin, and confirm that the app.cfg beside the executable holds the new value after a restart.